Several managers that load comma-separated config files each repeat the same boilerplate: load the text asset, return if it is missing, read it line by line, and split each line on commas. I want that shared in one place so the managers only interpret fields, and parsing stays consistent.

Today AtlasSetManager loads ATLAS_SETS_FILE through ResourceLocator.LoadTextAssetImmediately and returns early when it is null. It then wraps the text in a StringReader, reads it line by line and splits each line on ','. Only after all that does it look at the fields: it skips rows with fewer than 3 fields and builds an AtlasSet from an int id plus two trimmed strings. CParticleFileConfigManager, CPVPTitlesManager and ShaderManager repeat that reading loop almost word for word. I'll put the loop into ResourceLocator as one helper that returns the split lines, or null when the file is absent. Null keeps each caller's early return, including ShaderManager's debug log, so behaviour stays as it is.

The split stays a plain Split(',') with no trimming or blank-line filtering. That keeps the field counts each caller checks unchanged, and AtlasSetManager still trims fields 1 and 2 itself. Once the loop moves out, System.IO is no longer needed in these files. A test should check that a missing file gives null, and that a file with a short row still yields exactly the same AtlasSet entries as before.